The evolution result panel (Canvas/EvolutionBFD) cannot be dismissed by tapping it. It should close when tapped, so the player can get back to play. Also, the gacha's "more eggs" offer starts out visible and tappable. It should start hidden and non-interactive, appearing only when the gacha shows it.

Right now the experience setup calls Off on Canvas/EvolutionBFD and keeps the result in experience.BFD, but nothing is wired to let a tap hide it again. Once it appears, it stays up until some other code turns it off. The gacha setup adds a CanvasGroup to Canvas/Gacha/MoreEggs and gives it a button that opens the egg market. It never sets the group's starting state, so it probably shows at full alpha and takes taps before the gacha has decided to offer more eggs.

The fix for the panel is the same pattern I'm using elsewhere, such as the Axolog description box: a Btn on the panel itself whose action calls experience.BFD.SetActive(false). For MoreEggs, I'll set the CanvasGroup's alpha to 0 and interactable to false at setup. That relies on the gacha code fading the group in and enabling it later, which still needs a check. A test should tap the BFD panel and confirm it hides. It should also confirm MoreEggs can't be clicked until the gacha reveals it.